The navigation service methods in the Vessel module, and in sibling modules such as Common and PlannedMaintenance, name their parameters after the parameter's type: `dictionary`, `iEnumerable`, `vesselListParameter`, `pMSNavigationParameter` and similar. This reads badly in IntelliSense and in named-argument calls, and it is inconsistent with how the rest of the codebase names things. I want these parameters to have short, role-based names that stay consistent across modules, with the interface and implementation signatures in agreement. Navigation targets and argument order must not change.

Each method in this Vessel navigation service follows the same pattern. It takes an INavigationContext, except NavigateVesselDetailView, plus one or more payload arguments where present, and forwards them to Navigate together with nameof of the method. Every payload parameter is named after its type. A Dictionary<string, object> is called `dictionary`, an IEnumerable<string> is called `iEnumerable`, and a VesselListParameter is called `vesselListParameter`. Primitive arguments have already been given generic names like `text`, `number` and `number2`, and I am leaving those as they are. The type-derived names add nothing the signature does not already say. `iEnumerable` in particular looks awkward when someone writes a named argument.

I am using two replacement names. Dictionaries and the IEnumerable<string> become `items`, because they are collections of values. The single strongly typed parameter objects become `parameter`, because each method has only one. This matches what is happening in the other navigation services. In the Common module, CancelServiceDialogView and CompanyMaintainerNavigateAddEditBankDetailsView move to `items`. In PlannedMaintenance, LubeOilNavigationParameter and PMSNavigationParameter both become `parameter`. If every module uses the same convention, callers can move between services without having to check each name.

Another option would be more specific names for each method, for example `vesselAttachmentIds` or `nonTradingPeriodArgs`. That would mean guessing what each dictionary holds, and I cannot confirm those meanings from this code. Uniform names also keep the file regular, and the file is clearly written to one repeated template. I am not touching method names, including the misspelled NaviagteVesselAttachments. Renaming a method changes the nameof string passed to Navigate, and that could break whatever resolves views by that key. That needs its own separate look.

At runtime this is purely a rename. The value passed to Navigate is the same argument in the same position, and the nameof keys are unchanged. NavigateVesselDetailView takes no navigation context, and in that method only the dictionary is renamed. In NaviagteVesselAttachments the trailing `text`, `number`, `number2`, `documentCategory` and `text2` keep their order and names. The parameter name has to change in the signature and in the Navigate call in the same edit. Otherwise the body refers to an identifier that no longer exists.

The interface for this Vessel service has to change in the same way, so that its declarations match the implementations. C# does not require matching parameter names between an interface and its implementation. However, callers that use named arguments against the interface would see the old names, and tooling warns when the names differ. I also need to search for any call sites that use named arguments such as `dictionary:` or `vesselListParameter:` and update them. These would fail to compile after the rename, so the build will catch them. Reflection-based lookups by parameter name would not be caught by the build, so I still need to check for those. The methods marked with `<inheritdoc />` pick up their documentation from the interface, so no doc text needs to be edited here.

Behaviour does not change, so existing navigation tests should pass unmodified. If there is a test that checks the navigation services against their interfaces, it should also confirm that parameter names match between each interface and its implementation. A test of Navigate calls should still see the same key and the same argument order for a sample of methods, such as NavigateToChangeResponsibilityDialog and NaviagteVesselAttachments. That pins down that the rename did not reorder or drop any argument.